The level scripts' button handlers and the undo action record call the pressed button's index `indF0`. The name says nothing about what the value is, so the input code is hard to read. It should be named for what it holds, a button index, the same way in every level, the base class and the action record.

In Rotate0, `onButtonDown` and `onButtonUp` take `indF0`. They use it to index `ps.DotImgs` and store it on `AtmicAction.indF0`. `ExecuteAction` and `UnexecuteAction` later read it back to know which dot to rotate or restore. The value is always the index of the button that was pressed. `indF0` hides that and is unclear in meaning, so I'm renaming it `btnInd` throughout. Keeping the old field alongside a new one would only leave two names for the same thing, so I'm not doing that.

This cannot be done in one file. The `AtmicAction` field has to be renamed where it is declared, and every level that sets or reads it must follow. That includes Rotate1, the RotateDelay variants and the ThreeDevice levels. The base-class override parameters should match too, for consistency; probably LevelBase itself needs a look. Behaviour must not change: scaling, undo snapshots through `act.ints`, and the switch statements all stay as they are. A successful compile plus one press-and-undo pass on a rotate level is enough to confirm that.